Deliverable export reports its result unreliably. A failed copy should give back a result that is clearly marked as failed and carries the copy's errors. A completed run should be explicitly marked as successful, so callers can trust the Success flag either way.

When a deliverable fails to copy, the method returns a new ValidateResult merged with copyResult. At the end, when every deliverable has gone through, it returns a bare new ValidateResult. In both cases the Success flag comes from the default constructor and whatever Merge does, and I can't be sure Merge carries Success over. Probably it only merges errors, or the default Success isn't what callers expect. So I'd rather set the flag explicitly at both exits than lean on Merge or constructor defaults.

On failure I build a fresh ValidateResult, copy each entry of copyResult.Errors into its Errors collection, and set Success to false. On the normal path I return one with Success set to true. Merge may still be used elsewhere, and its behavior still needs a look. A test should cover both exits. A failing copy must return Success false with the copy errors present. A run where every copy succeeds must return Success true.